The dependency property registrations in CueButtonTextBox are hard to read. Each one passes a null change callback with an explicit delegate-type cast, which makes the metadata look as if it does something special when it doesn't. I'd like these declarations tidied into the plain, idiomatic form. Defaults and behaviour of CueText, EllipsisLength, EllipsisDisplayForeground, CueTextForeground, OpacityBackgroundWhenEmpty and Command must stay exactly as they are, because existing templates and bindings depend on them.

Every dependency property in this control passes a PropertyMetadata with a null change callback cast to PropertyChangedCallback. None of them registers a real callback, so the casts are noise. In the two-argument cases (CueText with string.Empty, EllipsisLength with 0, OpacityBackgroundWhenEmpty with double.Parse("1")), the only constructor that takes a value and a callback is unambiguous. A bare null therefore binds the same way there.

The single-argument cases need more thought: EllipsisDisplayForeground, CueTextForeground and Command. An uncast null could match either the object-default constructor or the callback constructor. By C# overload rules, PropertyChangedCallback converts to object, so it is the more specific match and should still be chosen. Even if the object overload were picked instead, the default would be null. That is what a Brush or ICommand property gets anyway, so there is no observable change. I'll confirm this compiles without an ambiguity error on the Silverlight/Phone PropertyMetadata overload set; if it doesn't, I'll keep a cast there. I'm keeping the existing double.Parse("1") default as it is and only dropping the casts. A quick test should pin down that a freshly constructed CueButtonTextBox still reports an empty CueText, an EllipsisLength of 0, an OpacityBackgroundWhenEmpty of 1, and null for both brushes and Command.